The POI count query undercounts. It only counts POIs whose type matches a row in company_poi_type, so any POI with a missing or unmatched type is left out. The total should count every POI the filters select, whatever the state of its type.

Right now the count SQL inner-joins company_poi to company_poi_type on company_poi.type = company_poi_type.id, and then left outer joins company_group_poi_detail. The comment above it even says the inner join counts only POIs with a matching type. So a POI whose type is null, or points at a deleted type, drops out of count(company_poi.id). This probably doesn't match the list query, so paging totals come out wrong. Turning that join into a LEFT JOIN keeps every company_poi row, and I'll update the comment to match.

I'm keeping the join rather than removing it, because the {where} placeholder may filter on company_poi_type columns. One edge case: a filter like that will still drop rows whose type is unmatched, since those columns are null. I should also check that the list query uses the same join, so the two agree. The left join to company_group_poi_detail can still add extra rows per POI, but I'm not touching that here. A test should insert a POI with an unmatched type and confirm the count includes it.